The network-interface lookup in the OBB code does redundant work. It copies an array that is already an array, and it turns each IP address into a string and parses it back just to read its address family. Behaviour should stay exactly the same, with clearer, cheaper code as part of a wider cleanup.

In GetNetworkInterface, NetworkInterface.GetAllNetworkInterfaces() already returns a NetworkInterface[]. Calling ToArray() on it only makes a copy before the null check and the foreach. In the address loop, IPAddress.Parse(theaddress.ToString()).AddressFamily rebuilds an IPAddress that has the same family as theaddress. I can read theaddress.AddressFamily directly. For IPv4 entries the InterNetwork comparison gives the same result. The rest of the loop, including the GetNetworkInterfaceProperties call and the gateway handling, does not change.

Once ToArray is dropped, the System.Linq using may have no callers left in this file. I need to check that before removing it. The other files in this cleanup make the same kind of tidy-ups, such as renaming locals and dropping unused variables, so the aim throughout is no change in behaviour. A test should pin down two things. The address list still contains only IPv4 addresses when IPv6 entries are present. GetNetworkInterface still picks the same interface as before.